The slide strip breaks once it holds more than 50 pictures, so large presentations cannot be built. Also, when a .ppex file is dropped on the ribbon while slides are already loaded and the user chooses to save first, the saved archive must hold each slide still on the strip, even repeated ones, and must not fail when a slide's file has since been deleted.

The form keeps its thumbnails in panelSlika, which starts with 50 slots, and LeviMeni writes panelSlika[linknbr] with no bound check. The 51st picture therefore probably throws an index error. The fix itself goes in the form, where the array grows by 50 whenever it is full. That is a smaller change than moving to a list, because saving, the slideshow and export all read the array. In the tests I extend the add scenario that already ends with three pictures: adding 48 copies of pictures[1] brings the strip to exactly 51. That crosses the boundary by one, and I assert a count of 51.

The drop test so far only covers answering No when a .ppex is dropped. I want the Yes path pinned as well. I drop p[0] a second time so the strip holds a duplicate, then drop a third picture and delete its file, which leaves a slide whose file is missing. Then I drop the archive, answer Yes and give saved.ppex as the file name. The saved entries should be exactly "10Red.jpg" and "20Red.jpg". Those names are probably position-prefixed, which keeps the two copies of p[0] apart, and the deleted file should simply be skipped. After that, the existing No check still has to load the dropped archive's contents.